In the IP duplicate detector, when a node lists an IP address it already owns, the method stops and every IP listed after it goes unregistered for that node. All of the node's remaining addresses should still be registered, so later duplicate checks see them.

Right now the loop over a node's IP addresses checks nodesByIp for each address. If the address is already mapped to this same node (nodesByIp[ipAddress].IsEqual(node.Id)), the code returns from the method. That exits the whole loop, not just the current iteration, so any addresses after the repeated one never reach the map. The comment on that line already says this outright. The fix is to skip only the current address with continue. The other branch, where a different node owns the address, logs a warning and keeps the first owner. I leave it alone, and I still need to read what follows the warning.

A test should register a node with addresses A and B, then process the same node again listing A, B and C. C must end up mapped to that node, and no warning should be logged for A or B. A second node claiming C should then get the warning.